The orbit-style cameras that scripts drive through Lua (MobileSimpleRpgCamera and SimpleRpgCamera) and the CameraManager have no test coverage. Following, distance and angle clamping, touch rotate and pinch zoom, animated zoom, shake, hiding, smooth and instant switches, dynamic moves, and direct pose setters can all regress without notice. I want scenario tests in the camera test suite that pin each of these down with concrete positions, angles, distances and field-of-view values. That way any change to camera or input handling that moves the view or leaves a shake behind fails right away.

The camera suite already checks the basic follow camera through `GameCamera.cameraTarget` and `CamPos()`. It does not touch the two RPG orbit cameras or `CameraManager`, which carry most of the gameplay camera logic. Scripts reach the orbit cameras through `MobileSimpleRpgCamera.GetCamera()` and `SimpleRpgCamera.GetCamera()`, and they reach the manager through `CameraManager.GetInstance()`. I want one scenario test per family. Each should walk through the public surface in the order a game would use it and assert exact numbers, not only that nothing throws.

For the orbit cameras I'll boot the world and place a target at the origin. I'll add one object with the mobile camera and one with the desktop camera, both with `zoomSmoothing=0` so that distances settle within a frame. I'll drive them from Lua, the way real scripts do. Setting `distance = 30` with `maxDistance = 12` should clamp, so the camera ends up 12 units from the target lifted by the `SetTargetOffset(0, 1)` offset. `SetCameraRotate(90, 80)` with `maxAngle = 60` should read back Y as 60 and X as 90, and X = 90 should put the camera on the negative x side. The desktop camera, with `allowRotation = false` and distance 6, should sit at (0, 0, -6). That pins its default facing.

Input is where regressions are most likely. A single moved touch with a horizontal delta of 100 should turn X from 90 to 130. That locks in the current drag sensitivity. For pinch, I'll give two fingers at 600 and 700 with deltas +50 and -50. They were 200 apart and are now 100 apart, which is a pinch in, and it should take distance from 6 to 7. I have to clear the touches afterwards, or later frames would keep rotating the camera. Then `PlayAnim(4, 10, 0.3)` should land on distance 10 after a dozen frames. The frame count assumes the test clock's delta time covers 0.3 seconds, and I should check that against the `Frames` helper.

For the shake I'll record the resting position one frame after the animation. Then I call `VibrationCamera` with ±0.2 bounds and sample the largest offset over five frames. The range of 0.05 to 0.35 allows for a random direction while still catching both "no shake" and "runaway shake". The important edge case is cleanup. After the duration, the `VibrationCamera` component must be gone and the position must equal the rest position exactly. A shake that leaves drift behind is the bug worth guarding. Last, `SetActive(false)` from Lua should deactivate the object.

For `CameraManager` I'll use a bare `hero` transform as `lookTarget`. A `SmoothSwitch` with distance 10, yAngle 30 and fov 40 should settle at Euler(30,0,0) times (0,0,-10) plus one unit up, with the matching rotation and fov. That one-unit lift appears to be the manager's look height, and I need to confirm it. After moving the target to (5,0,0), an instant `Switch` with `vertMove = 2` should add two more units of height on the new target. `SetDynamic(5, 90, 45, 20, 60, null, 0)` should raise `BDynamic`, finish within 120 frames, and leave `GetDynamic()` reporting 90 and 60 at indexes 0 and 3. `Shake` along up should lift the camera after two frames and return near the rest position later.

Finally, with the target cleared, `SetPos`, `SetRotate` and `SetFov` should apply directly. `SetLookAt` toward a point straight ahead on z should give a forward vector of `Vector3.forward`. I'll use tolerances on the blended positions, and exact equality where values are assigned directly and for the settled rotation and fov.